Several names in the game manager's world-generation and block-logic code say the wrong thing, and that makes the fire rules hard to follow. The shared prefab-spawning helper counts its spawns as if it only placed gold caves. The prefab lists carry stray trailing underscores. The spawned-enemy variable is misspelled. Two flags in the block cycle are named after lava and flammable blocks, but they actually mean "water nearby" and "fire nearby". I want the names to say what the code does so the fire, water and blast rules can be read and extended safely. Gameplay must not change at all.

The helper GenerateRandomPrefabs picks a count with Random.Range(min, max) and loops that many times, choosing a random entry from the texture array it is given. It is called for mountains, gold blocks, diamonds, clay lakes, oil lakes, oil wells, castles and the pyramid. The count is still called AmountOfGoldCaves, which probably dates from when the helper served one purpose and now misleads anyone reading it. AmountOfPrefabs matches what the helper does for every caller.

The prefab arrays in the generation method are locals named GoldBlockPrefabs_, DiamondBlockPrefabs_ and so on. The trailing underscore carries no meaning I can find. OilLakesPrefabs and OilWellPrefabs are passed without an underscore, so they probably live elsewhere, likely as fields. I'll drop the underscores so the calls read uniformly. Before I do, I need to check that no field with the same name exists. Otherwise the local would shadow it silently, and the code would compile while hiding that the field goes unused. The enemy spawn has a plain typo: CurrenEnemy becomes CurrentEnemy. It has four uses: setting EnemyVariant, two in building the "Enemy Variant(...)" name, and adding to AllEnemies.

The important part is in CycleBlocks. CanFindLava is set only when a neighbour at k == 0 and l == 1 passes an enclosing check. Its only consumer runs when the current block is on fire: SetIsOnFire(false) extinguishes it. Something that puts fire out is water, not lava. I'll confirm that the enclosing condition compares against the water type; the block-type comment in the Block class now lists 4 as water and 12 as lava. CanFindFlammable is set whenever a neighbour's GetIsOnFire() is true. It is then used to ignite the current block if GetIsFlammable() holds. So it means "fire nearby", and CanFindFire says that. CanFindBlast sits next to the type-9 check and already matches the corrected comment, so it keeps its name.

I could also restructure the neighbour scan or lift these flags into an enum of environmental conditions. That would mix a behaviour-sensitive refactor into a pure rename and make regressions harder to spot. Keeping this to identifier changes means the compiled logic stays identical, which is easy to confirm: every comparison, bound and random range stays byte-for-byte the same. Only the names move.

The edge cases are all about renames colliding or being missed. Every read and write of each old name inside its scope has to change. The compiler catches missed locals, but a collision with an existing field or property would not fail to build, so that is the one thing to check by hand. The related cleanups elsewhere, the corrected type comment in Block and the ragdoll timer's clearer DespawnTimer name, go in the same pass. They share the goal, and neither changes behaviour.

To pin down equivalence, a seeded world-generation run should produce the same prefab placements before and after. The fire rules deserve a small scenario test. A burning block with a water block at offset (0, 1) is extinguished. A flammable block next to a burning one ignites. A non-flammable block next to fire does not. Enemy spawning should still name instances "Enemy Variant(n)" and register them in AllEnemies.